In the stock-take list handler, the local variables have confusing names: `AcCompanyID` and `AcT2GCompanyID` are PascalCase and don't describe what they hold, and `resultRequest1` looks like a second request when it is really a validation error. Rename them so the validation flow reads clearly. Behaviour must stay exactly the same.

The handler maps `request.Data` to `resultRequest`. It then copies `AcDYMCompanyID` into a local called `AcCompanyID` and `AcWelroNiaConnectionID` into one called `AcT2GCompanyID`. That second name is misleading because the value is a connection ID, not a company ID. Both IDs go to `ValidateWelroNiaSetup`, and a non-null result returns a failed envelope. Next, `ValidateList` runs on `request.Data`, and its non-null result is stored in `resultRequest1`. That name sits beside `resultRequest` yet holds an error payload. I'll use camelCase locals named for what they hold: `companyID`, `connectionID` and `listError`. This fits the wider cleanup that gives cryptic DbContext fields the name `_dbContext`.

This is a pure rename. The arguments, their order, the null checks and the returned `SharedResponseStatus.Failed` envelopes all stay the same. I need to confirm that no other use of the old names remains further down the method, or it won't compile. Tests don't need new behaviour. The existing handler tests for a failed setup check and an invalid list should still pass and are enough to pin this down.